The achievement checks for "all stages of a world perfected" (ACH.case14 through case18, plus case27) each read a perfect-stage array into local variables with meaningless names: tempbool22, tempbool33, tempbool44, tempbool55, tempbool66 and tempbool6666. Those names say nothing about what the array holds or which world it belongs to, and the odd numbering makes the six near-identical blocks hard to compare and easy to edit wrongly. The locals should be renamed so each one clearly names the perfect-stage data of its world index. Achievement behaviour must stay exactly as it is.

Each of these switch cases in Achievement does the same thing. It reads a PlayerPrefs string keyed by "StagePerfect" plus MenuControl.GameMode plus a world index from 0 to 5, with a default of "0000000000". It turns that string into a bool array through MenuControl.StringtoBoolArray and loops over it. The case returns false as soon as one stage is not perfect. Otherwise it falls through to set j from LevelClearTime at the matching index. The world 5 case is ACH.case27, and the lines after its loop still need a look.

The logic is fine. The names are the problem. tempbool22 through tempbool66, and then tempbool6666 for the sixth world, follow no pattern a reader can tie to the world index. They look like names chosen only to avoid clashing with other locals in the same switch scope. In C#, switch sections share one declaration space, so each case needs a distinct name. That is the real constraint. The job is to pick distinct names that also carry meaning.

I'll name each array after what it holds and which world it is for: stagePerfect0 through stagePerfect5. The suffix matches the index concatenated into the PlayerPrefs key, so a reader can check at a glance that case16 reads world 2 and compares against LevelClearTime[2]. The code does invite another option: pulling the six loops into a shared helper that takes the world index. That would remove the duplication, but it changes the structure of the method, and the scope here is readability with no behaviour risk. So I'm keeping it a pure rename. A helper can come later.

The edge cases are mostly about not breaking the switch's shared scope. The new names must not clash with any other local declared elsewhere in the method, such as tempbool11 or others that likely exist in earlier cases. I need to search the whole method for any existing stagePerfect identifier before settling on these names. The loop variable i1 stays as it is, since it is declared in each for statement's own scope. The PlayerPrefs keys, the default strings and the LevelClearTime indices stay untouched, so saved progress reads the same.

Other files are part of the same cleanup, probably similar renames elsewhere. For this file, all that matters is that every use of each old name changes: the declaration, the Length bound and the index inside the loop. The compiler will catch any missed reference, because the old names will no longer exist.

A test would pin down that behaviour is unchanged. For each world index, set the StagePerfect key to a string with one stage not perfect and confirm the check returns false. Then set all ten stages perfect and confirm it goes past the loop. The second run should also confirm that the LevelClearTime value used for that case comes from the same index as before.